Across the slot machine game scripts, calls to Unity's `Instantiate` are followed by redundant `as GameObject` or `as ParticleSystem` casts. These casts add clutter and can draw IDE or analyzer warnings. The calls should read cleanly, with no change in behaviour.

In this file, `Instantiate` is used three times, on `revealAdditionParticle`, `clickedCollectable[0]` and `particle`, and each result is cast with `as GameObject`. Unity's generic `Instantiate<T>(T original)` already returns the same type as its argument, so the cast does nothing. That holds as long as those fields are declared as `GameObject`, which the `as GameObject` casts and the later `.transform` use suggest, though I should confirm the declarations. If one were typed as a base `Object`, dropping the cast would change the inferred type of the `var` variable and break compilation. The same pattern appears elsewhere: `as ParticleSystem` on particle prefabs, and `Instantiate(spawnPrefab, spawnPoint.transform)` with a parent argument, which also has a generic overload.

I am simply deleting the casts rather than adding explicit generic type arguments, because inference already gives the right type. Runtime behaviour stays identical. A clean compile is the real check, and no new test is needed beyond a quick play-through of the reveal and collectable effects.